The code that builds and refreshes the operation table tests bits of the configuration word by raw number: 256, 512, 1024 and 2048 decide whether flow, temperature, pressure and RH rows appear, and 1 is the pressure sensor. Other screens test the same word with their own literals, some written in hex. A reader cannot tell what each number means, and a typo would pass silently. Every bit test should use one shared, named definition of the configuration bits. Which rows appear, their order, and their values must not change.

In Init, the table rows depend on `usFlowMode` and `usConfig`. In MANUAL mode, Temperature appears when 512 is set, Pressure when 1024 is set, and Flow Rate when 256 is set. In STANDARD mode, Temperature and Pressure follow the same two bits, and Flow Rate is always added. In the remaining mode, Pressure appears when either 1 or 1024 is set, using a non-short-circuit `|`. After the switch, an RH row is added only when `data.Minor` is 9 or more and 2048 is set, and `bIsRH` records that. Update repeats each test so that it writes values into `ds.Operation[index]` in the same order Init created the rows. The two methods have to agree exactly, or a value lands in the wrong row.

The numbers are the real problem. The old comment says "bit 1" when it means the value 1, which is bit zero, and that is exactly the confusion named bits prevent. Other parts of the project test the same word with 0x0100 through 0x0800, 32, 0x0004 and 8, written in decimal in one file and hex in another. I want one definition, `Data.Config`, with PRES, SHEATH, PREC_2, FLOW_TYPE, REPORT_FLOW, REPORT_TEMP, REPORT_PRES and REPORT_RH, and every file reading it. That way a bit's meaning lives in one place.

I could give this file its own private ushort constants, which is the smallest local fix. But that still leaves the settings dialog, the flow dialog, the firmware label and the counter control each with their own copy. A `[Flags]` enum with `HasFlag` reads nicely, but it boxes and changes the shape of every test. So I keep the existing `(usConfig & mask) == mask` form and cast the enum member to `(ushort)` on both sides. That form behaves the same as the literal for single bits, so each condition keeps its exact truth table. I leave the `|` in the actual-mode pressure test alone, since changing it is not part of this work. I only rename the bits in its comment.

The edge cases are the combinations. A word with PRES set but REPORT_PRES clear must still show Pressure in actual mode and hide it in MANUAL and STANDARD. STANDARD must still show Flow Rate with REPORT_FLOW clear. RH must stay absent below Minor 9, whatever REPORT_RH says. Because Update recomputes the same predicates, each substitution in Init needs its twin in Update. Missing one would make the two paths disagree and shift `index`.

The other files need the same treatment. In the settings dialog, the clears use `unchecked((ushort)~…)` on the enum, and the checkbox reads lose their redundant `? true : false`. The flow dialog uses FLOW_TYPE and PRES, and its manual-mode check should compare against `en.Flow.MANUAL` instead of 0. The firmware string uses SHEATH, and the counter size format uses PREC_2. The enum's underlying values have to match the literals exactly: 1, 4, 8, 32, 256, 512, 1024 and 2048. I still need to check that the definition lives where `Data.Config` resolves from all these namespaces.

A test should drive Init and Update for each flow mode across a spread of `usConfig` words. It should check the row names, their count and their order, and that each value goes to the right row. Words with isolated bits like 0x0001, 0x0100 and 0x0400, plus 0x0F04 and 0x0F05, should produce the same tables they do now. A separate check should pin each enum member to its numeric value.